The core status types now use new member names. The fallback badge kinds are Fallback and Grace, and the zone overlay statuses are Face, Person, Motion and Empty. The program monitor status layer still uses the old names (Reverted, Emergency, Switching, Active, Held), so the app no longer builds against the core. The layer should use the current names and keep each badge's colour and icon and each zone's outline colour. Operators should see the same visual cues as before.

The status layer matches on two enums. When a scene is on its revert path, it matches `s.Fallback.Kind` to pick the badge colour and glyph: amber with \uE7BA for one kind, orange with \uE916 for the other, and green with \uE73E for everything else. `ZoneColor` maps each zone status to an outline colour: purple, green and yellow for three named states, and orange for the default arm, which the comment calls idle. The enum members have been renamed in the core, probably as part of a broader renaming that also touches `PreviewPowerMode` and `AudioRowKind` in the shell and the audio mixer. So these arms now name members that no longer exist.

The fix is a mechanical rename. Reverted becomes Fallback, Emergency becomes Grace, Switching becomes Face, Active becomes Person and Held becomes Motion. Every ARGB value and glyph stays exactly where it is. I also update the comments: "other than Reverted or Emergency" becomes "other than Fallback or Grace", and the default zone arm is labelled Empty rather than idle. I keep the default arms as discards rather than naming every member. That way, any kind or status added later still falls through to green or orange, as it does today.

The one thing to confirm is that each new name really corresponds to the old one in the same position. The colours carry meaning for operators, so a mismatched pairing would quietly swap cues. A test should render or call `ZoneColor` for each status and assert the expected colour. It should check Face is purple, Person is green, Motion is yellow and Empty is orange. It should also check that Fallback and Grace get their amber and orange badges with the right glyphs.